Some control metadata objects lose information. The constructor receives the table name, column name, SQL data type, column length and precision but never keeps them, so they come back empty. Copies of the object also drop the primary-column flag. Both the constructed object and its copies should keep all of these values.

The constructor takes tablename, columnname, sqldatatype, collength and colprecision as parameters. It assigns bulkType, ctsDataType, isProtected, required, trackChanges and controlName to their fields, but it ignores those five. So _tableName, _columnName, _sqlDataType, _columnLength and _columnPrecision keep their defaults. Anything that builds SQL or checks lengths from this metadata probably gets wrong results. The fix is to assign each parameter to its matching field, next to the other assignments. I am not adding new properties, because the fields already exist and the copy code already reads them.

The copy routine builds a new instance with an object initializer. It copies _sqlDataType, _tableName, _validations and others, but it skips _primaryColumn, so a cloned object loses its primary-key marking. I'll add that one field there. I should still check whether any other fields are missing from the copy. A test should construct an object with distinct values for all five parameters and assert each one is kept, then set _primaryColumn, copy the object, and assert the copy keeps it.